The file-backed, registry-backed and null settings providers each name their read and write operations differently, so calling code cannot treat them interchangeably through one shared provider contract. I want all of them to expose the same read and write operations, with their current behaviour kept as it is.

Today the file settings class exposes TryGetValue(key, defaultValue, out value) and SetValue(key, value). The read guards against an empty key, turns a null or empty default into string.Empty, and returns true only when the setting already exists; otherwise it creates the setting with the default. The write guards the key and matches only direct children of the root, case-sensitively. The registry class uses the same names, but the null provider uses GetSetting and SetValue. Without one common naming, a single provider interface cannot describe them all.

I'll rename the methods to TryReadSetting and WriteSetting across all three, not wrap them in adapters. Adapters would add a layer with nothing behind it. The Get/SetValue pair also reads like the dictionary-style cache contract, which should stay distinct. The method bodies and guard IDs stay untouched. Every caller needs updating, and the file class probably needs to declare the shared interface. Tests should confirm that a missing key returns false and stores the default, that a null default becomes an empty string, and that an empty key is still rejected.